In the inventory, choosing "by group" in the sort menu right after opening the screen does not reliably list the cards of the group the page is showing. The selected group code can be stale or unset while the page shows the first group. Sorting by group should show exactly that group's cards, a card should still open its info, and pressing the toggle again should turn group sorting off.

Today UpdateDisplayGroupList keeps the groups whose display term holds, puts them in DisplayGroupList and numbers them, but it leaves SelectedGroupCode alone. The group page shows SelectedGroupIndex, which falls back to the first group when the chosen one is not shown. So right after the list is rebuilt, the code the group sort filters by can point at a group that is not on the page, or at nothing. I want the rebuild to end by assigning SelectedGroupIndex to itself. That runs its setter again, which probably clamps the index and sets the code from the shown group. I could patch the inventory scene when group sort turns on, but the mismatch starts in the rebuild, and any other reader of SelectedGroupCode would still see a stale value. I still need to check that the setter really handles an index outside the new list.

The existing inventory test gets a group-sort section before the order check. It opens the sort header and presses GroupBase. It asserts IsSortGroup and that SelectedGroupCode equals DisplayGroupList[0].Group.Code. It taps the first card and expects the MainInfo state, goes back, then presses GroupBase again and asserts group sorting is off. After that, the test goes on to pick HighGrade as before, and the test name is updated to match.